The holding motor brake reports itself as the generic Brake device type rather than as a holding brake. This is inconsistent with the mechanical device types the other devices now report. It should identify as a holding brake so that code selecting devices by type treats it correctly.

Today HoldingMotorBrake overrides Type to return MechanicalDeviceType.Brake. The device set is moving to a new set of type names: motors report ElevatorMotors, HybridProcessMotors and similar, and the encoder feedback reports PositionFeedback. The list of writer types in the mechanical device code no longer contains Brake, only HoldingBrake. If this brake keeps reporting Brake, it probably falls out of any type-based lookup, such as the writer selection. The fix is to return MechanicalDeviceType.HoldingBrake. Adding Brake back to the writer list is not the right approach, because the type names are being aligned across all devices.

While I'm here I drop the unused usings for FenveZa.Devices.Diagnostics and FenveZa.Scaling, matching the cleanup in the sibling files. I should check whether other code still compares against MechanicalDeviceType.Brake. A test should assert that a HoldingMotorBrake reports HoldingBrake and is picked up by the writer-type filtering.